The logger extension class in BrasaNo.Common.Logger carries LogDebug and LogInformation helpers that nothing calls any more. They add surface area and overlap with the other trace helpers. Drop these unused entry points so the logging API stays small and clear.

Today the extension class on ILogger has two thin helpers. LogDebug forwards straight to logger.Debug. LogInformation calls logger.Information when no properties are given. When properties are given, it copies them into a new dictionary, adds the message under "Message", and sends a custom event via LogCustomEvent, named from EventType.Information. The same cleanup is removing other unused members across the solution, such as protobuf size helpers and unread navigation message properties. These two helpers are probably in the same unused state. Before deleting them I still need to search the whole solution for callers, including extension-call syntax and reflection.

I am removing them rather than marking them obsolete. Keeping dead wrappers invites callers to pick between overlapping entry points. The other trace helpers in the file, such as the information-to-Trace method right after them, stay unchanged. A plain build of every project that references this logger is the main check. If anything still calls LogInformation with properties, the custom-event path would need a replacement, so the build must pass with no missing-member errors.